The month calculation in the PvP schedule manager explains the same thing twice. An English comment above the last-day line already says it. A short Korean trailing comment on that line repeats it, and the repeat adds clutter without adding meaning. The line should keep only the clear explanation.

In the month-layout code, dtFirstMonthDayTime is today moved back to day one of the month. dtLastMonthDayTime adds one month and then subtracts one day. The English comment above that line explains this well, and it gives the worked example of 1 June less one day being 31 May. The trailing Korean note on the same line says roughly the same thing in a looser way ("+1 month, then minus on the day"). So the reader gets the idea twice, in two languages, and the shorter version is the less exact one. I'll drop the trailing note and keep the expression and the comment above it unchanged.

I'm leaving the other Korean comments nearby, such as the one about counting the weeks of the shown month, because they don't duplicate anything. Rewording them is separate work. This is a comment-only change, so there is nothing new to test. Any existing check should still see the last day of the month come out right, including February and leap years.